The task-command helpers in RunnerCommands carry their own private copy of the step that resolves a task's workspace session and command binding. Its tuple calls the session a "Resolution", which does not match what it holds. Several hosting files also pile up unused using directives. The goal is one consistently named resolution path and tidier imports, with behaviour unchanged.

Today this part of RunnerCommands has a private ResolveAsync. It looks up the owned catalog row for TaskId and throws InvalidOperationException("This task is no longer available.") when the row is missing. It then resolves the workspace via _catalog.ResolveForTurnAsync and returns a tuple of the WorkspaceSessionInfo and a TaskCommandBinding built from TaskId, row.Generation and that session. The turn-running code reads the tuple's Resolution element, and the binding-returning lambda reads Binding. I want the helper defined in one place in the partial class, probably beside the other code that deals with session state, and I want its first element named Session because it holds a WorkspaceSessionInfo. The call sites here then only need to read Session instead of Resolution. Keeping the signature the same apart from that element name avoids touching every caller's logic.

The behaviour has to move over exactly. A missing row must still throw, not return null. The binding must still record the row generation, so a reopened task produces a binding that compares unequal. Tests should pin both of these, and check that the turn request is still built from the resolved session. Separately, I am dropping using directives that no longer resolve to anything used in the hosting and engine files. I still need to confirm that the build stays clean after that.